This file's using directives point at namespaces that no part of the current build defines, such as WorkBook.Client.Views.Rights.Base, Client.Views.Contacts and WorkBook.Client.Helper.Infrastructure.AsyncHelper. That stops compilation. The file should build cleanly again, with no change to the code itself.

The file is under WorkBook.Client.Views.PipelineManagement.Control. Three of its using directives name namespaces that nothing in the build defines. The compiler fails on unresolvable namespace imports, so the whole file breaks even if none of those types is used. Several other files have the same problem with their own sets of stale imports, so this is one file in a wider sweep. Probably the project no longer includes the parts that held those namespaces.

I could delete the lines outright. Instead I keep each one as a comment with a short note saying no part holds that namespace. That way someone re-adding the missing module can see what used to be imported. The other directives stay as they are, including Infrastructure.View, WorkBook.Client.Helper and WorkBook.Client.Controls. I still need to check that no type in this file actually resolved through the commented namespaces. If one did, the error only moves from the import to the usage. A clean build of this file is the check.